The TVR30 device settings control in the DynaColor vendor code fills its fields (unit ID, PTZ and POS serial settings, audio, key beep, date/time formats, daylight saving start and end, DST enable, time zone) by calling the shared value-setting helpers as extension methods on each control. This should change so the control calls those helpers the same way the other configuration tabs call the shared ConfigUtilities routines. The values shown must not change, including the null handling that leaves a field unset when the device doesn't report it.

The method that fills the controls from `_config` currently writes to each control through the instance-call form, for example `this.numericUnitIdValue.SetValue(...)` and `this.comboBoxTimeZone.SetValue(...)`. Each argument is built the same way. A nullable config field becomes an `int?` or `bool?` that is null when the device reported nothing. Otherwise the enum is cast to `int`, and `KeyBeep` and `DaylightSavings` go through `Tvr30StateDeviceEnums.EnumToBool`. The daylight saving blocks decode `DstStart` and `DstEnd` with `Tvr30DriverInterop.GetDaylightSavingTmeInfoFromValue`. They push month, weekday and week into three combo boxes and a hour:minute `DateTime` on today's date into the picker. I keep all of that.

The need comes from how the helper is reached, not from what it does. The rest of the configuration code calls shared utilities explicitly on the class. The recording tab, for instance, uses `ConfigUtilities.AddOnChangeHandlerAndToolTipToInputControls(this, ...)` and `ConfigUtilities.GetXmlFromSerializedObject(...)`. I believe the `SetValue` helpers are meant to be used the same way, as plain static methods on `ConfigUtilities` with the control as the first argument. They probably are not, or will no longer be, callable with extension syntax. Whether that is because of the framework target or because the `this` modifier is going away, I still need to confirm in `ConfigUtilities`. Either way, this control has to stop depending on the extension form.

I could restore the extension modifier, add a polyfill for the extension attribute, or write small private wrappers in this control. None of these is better than calling `ConfigUtilities.SetValue(control, value)` directly. The explicit form needs no compiler support beyond ordinary static calls, and it matches the surrounding code. It also keeps overload selection exactly as it was, because an extension call on `x` resolves the same way as a static call with `x` as the first argument. So the rewrite is mechanical. The receiver moves into the first argument slot, and the second argument stays byte-for-byte identical, casts and null conditionals included.

There are a few edge cases. The overload set must cover every control type in use: `NumericUpDown` with `int?`, `ComboBox` with `int?` and plain `int`, `CheckBox` with `bool?`, and `DateTimePicker` with `DateTime`. If any overload lived in a different static class than `ConfigUtilities`, the explicit call would fail to bind or would pick a different overload. I need to check that each one exists under that class name. The DST picker values still come from `DateTime.Now`'s date plus the decoded hour and minute. That is unchanged, and only the time part is meaningful. When `DstStart` or `DstEnd` is null, the corresponding controls are still left untouched.

Other DynaColor tabs, and possibly other vendors' controls, may still use the extension form. Those probably need the same treatment, and I have to search the project for the remaining `.SetValue(` calls on controls. If the `this` modifier is being removed from `ConfigUtilities`, any missed call site will fail to compile, so a full build catches them.

A test should load a `Tvr30StateDevice` with every field populated. It should check that each control shows the expected value: the enum-to-index mapping in the combo boxes, the checkbox states from `EnumToBool`, and the DST pickers carrying the decoded hour and minute. A second case should set the nullable fields to null and the DST values to null, and confirm that the controls keep their prior state. That pins down the null path the helpers handle.